The create-dialog test in the chart tests turns each option on in turn, but it only checks that the tree has 9 boxes and how many questions come up. Most options could do nothing and the test would still pass. I want the test to show that each option has its own effect on the built tree. Spouses that are traced should bring in their children by other partners. Guessing should ask about exactly the unknown parents. Every option chosen should stay on the persons so they can be followed later.

Today the test builds Peter's tree with each of TraceChildrenInOtherFamilies, TraceSpouses, GuessMissingRelations and RestrictSearch set. For every option it expects 9 person boxes. It expects 6 dialog titles when guessing and none otherwise, because Karl, Anna and Maria have no parents. Since the box count is the same for every option, a TraceSpouses that ignores spouses, or a RestrictSearch that is never stored, would not be caught. Peter's tree gives nothing that only one option can reveal.

I will build the tree from Hans instead and add Rudi, born 1962, whose only parent given is Berta. That makes him a child of a traced spouse by someone else. With TraceSpouses the tree should then hold 10 boxes and contain Rudi, and with every other option it should hold 9 and leave him out. From Hans, guessing should ask only about Karl's and Anna's unknown parents, which is 4 questions. I also want to check that the option being tested is true in the ElementOptions of FamilyTree.Ausgangsperson. Karl's box should carry RestrictSearch only when that option is on, because the restricted search goes down to the grandparents and Karl's options must be kept for following him later.

Rudi is made once, before the loop, so every option runs against the same data. The part after the loop relies on Karl's unknown father being the first question asked. I still need to check that this holds from Hans and is not disturbed by Rudi. The new Fill argument of GeneaHost.Answering is not needed here, because cancelling every dialog is enough.